When a CIFS response carries the host name under the element "hotsname" instead of "hostname", the value is lost and Hostname stays empty. Both spellings should fill Hostname, while serialized output should keep using only "hostname".

Today Hostname has a getter and setter over HostnameField. It carries XmlElement("hostname") and XmlChoiceIdentifier("HostnameType"). Its doc comment says both names in HostnameChoiceType map to this property, but only the "hostname" element attribute is attached. So the serializer probably never binds "hotsname" to anything, and that element is skipped on read. The comment promises more than the attributes deliver.

I could add a second XmlElement to Hostname and lean on the choice identifier. But then writing depends on HostnameType being set correctly, and a wrong value could emit the misspelled name. Instead I'll add a separate Hotsname property tagged "hotsname". Its setter writes into HostnameField and its getter returns null, so the serializer should never write that element. I'll also correct the Hostname comment.

Edge cases:
- If both elements appear, whichever the serializer reads last wins.
- Reading "hotsname" through this path does not set HostnameType, so I still need to check what reads HostnameType.

Tests should deserialize each spelling into Hostname. They should also confirm that serializing emits "hostname" and never "hotsname".